The universal control base class no longer compiles against the current Framework.UI contracts and utilities. The visibility check used to compute children bounds refers to a state member under an old name. The layout-rectangle computation is called as an extension method on the client rectangle, which no longer works, and two contract namespace imports are stale. The class should build again and behave exactly as before.

Right now LayoutRect calls LayoutItemRect as an extension on ClientRectangleF. It passes Layout.Margin + Padding when a layout is set, and just Padding when it isn't. getChildrenBounds filters Controls on ControlState.IsVisible and then unions their Bounds. Both spots point at forms that the reorganised contracts and utilities no longer offer. The related files show the same kind of renaming: ButtonState.HoveredFlag becomes ButtonState.Hovered, and the TreeViewControl namespace moves out from under GraphicControls. So I'll use ControlState.Visible. For the layout rect I'll call LayoutUtils.LayoutItemRect explicitly with ClientRectangleF as the first argument. The file already imports DRAREREX.Framework.UI.Utility and DRAREREX.Framework.UI.Layouts, so the static-class form is the one to use, and I won't bring back an extension-method path. I'm also dropping the GraphicControls.AppObject and Managers usings, which probably aren't used here any more.

The behaviour has to stay exactly the same. The margin is added only when Layout is non-null. Invisible children are still left out of the bounds, and Rectangle.Empty is still the seed value. I still need to check that LayoutUtils sits in one of the imported namespaces and takes arguments in this order. A test should pin down LayoutRect with and without a layout, and show that a hidden child does not enlarge the bounds from getChildrenBounds.